There is no automated check that a posted debt offset between a partner's receivable and payable shows up correctly in the reports. A partner who is both customer and supplier can have the smaller balance netted against the larger through CN_BuTruCongNo. After that, the receivable reports (by customer and in detail), the payable report and the debt overview should all show the lowered balances. The overview's customers-owing count should drop as well. Without a test, a regression in any one of these reports could go unnoticed and misstate what partners owe.

CN_BuTruCongNo is the procedure that offsets a partner's receivable against its payable, called with @AutoGS true and @TongHop true for a given @MaKH and date. Several read paths report on those balances: S10S_BC_CongNoPhaiThuChoKH and S10S_BC_CongNoPhaiTraChoNCC return a DuCK per partner, S10S_BC_CongNoPhaiThuChiTiet returns detail rows with a running SoDu, and CongNoTongQuanRepository.FetchTongQuanAsync builds the overview with its BienDong series and ChiSo indicators. Nothing in this test class checks that these agree once an offset is posted, so I want one test that covers all of them together.

For the setup I need a partner flagged as both customer and supplier (IsKH and IsNCC) with one open receivable of 500000 and one open payable of 600000, both dated yesterday. The amounts are unequal on purpose. The offset should take the smaller figure, so the receivable goes to zero and the payable drops to 100000. That separates "both sides reduced by the offset amount" from "both sides cleared". I insert straight into S10T_CongNoCT_PhaiThu and S10T_CongNoCT_PhaiTra, with TienConNo equal to the total and HetNo 0, so the setup does not depend on the invoice posting code.

The overview covers every partner in the database, and other tests in the class probably leave their own data behind. Checking absolute totals there would be fragile. Instead I capture the overview before the offset and compare deltas: the last BienDong row's PhaiThu and PhaiTra should each fall by exactly 500000, and ChiSo's SoKHConNo should fall by one, since this partner no longer owes anything. Taking the last BienDong row assumes it is today's point in the series. I still need to confirm that against how the repository orders its rows.

The per-partner reports are filtered by @MaKH, so I can assert their absolute values. The receivable DuCK should be 0 and the payable DuCK 100000. The detail report's final SoDu should also be 0, which checks that the offset reaches the detail view and not only the summary.

I call the overview synchronously through .Result because the test is synchronous, matching the plain Db calls around it. The date is passed as yyyyMMdd text because the procedure takes @NgayBuTru as NVarChar. @ID1 is left empty, which probably means a new offset document. The test should pin down the offset amount, the receivable going to zero everywhere, the payable remainder, and the overview counts. Nothing else in the file needs to change.